The shared message popup raises a button's event before it closes itself. If a handler opens the popup again, for example to chain a second message, the close that follows at once hides the new popup. Also, a centre button with no subscriber and no closeOnClick leaves the popup stuck open. The popup should close first and then notify, and an unhandled centre click should close it.

Right now OnLeftButtonClick, OnRightButtonClick and OnCloseButtonClick each call Raise on their event and then Close. OnCenterButtonClick raises CenterButtonClicked and closes only when _closeOnClick and ClosesOnCenterButton are both true. Because the close comes after the event, a handler that reopens the popup to show a follow-up message gets wiped out straight away. The fix is to reverse the order: close first, then raise. I considered having handlers defer their reopen by a frame, but that pushes the problem onto every caller, and the popup knows the ordering better than they do. For the centre button I keep the existing case where the popup stays open, which is when a handler is subscribed and closeOnClick was not requested. That handler may close it itself, or leave it up, for example before the application quits. If nobody is subscribed, though, nothing would ever close it, so an empty CenterButtonClicked also counts as a reason to close, still gated by ClosesOnCenterButton.

I test the null check before raising, so handlers that unsubscribe during the call do not change the decision. The class summary needs updating to describe the new order and the no-handler rule. Some callers probably rely on the popup still being open inside their handler, so they still need a look. Tests should cover three things: a handler that reopens the popup leaves it open, an unsubscribed centre click closes it, and a subscribed centre click without closeOnClick leaves it open.